The tuner and playback classes are hard to read and maintain because key members carry meaningless names. The disposed flag on `DeviceEntry` is called `cfb`. Two unrelated properties are both named `_Deleted`: one on `DeviceEntry` holds the `DeviceHandle`, and one on `PageCacheTunerPlayer` holds the current `PlaybackSession`. Because the names collide, callers need awkward casts to `DeviceEntry` to reach the handle, and it is easy to pick up the wrong object. Please give these members names that say what they hold. Runtime behaviour must stay exactly the same.

Right now `DeviceEntry` keeps a protected `cfb` boolean that `Dispose5` sets and that `IsDisposed` returns. It also has an internal `_Deleted` property of type `DeviceHandle`. `PageCacheTunerPlayer` derives from it and declares its own internal `_Deleted`, typed `PlaybackSession`, which hides the base one. So inside `PageCacheTunerPlayer` and in `DeviceControl`, a plain `player._Deleted` means the session, and the device handle can only be reached by casting to `DeviceEntry` first. That is why `NativeId_`, `UpdateDeviceInfo`, tuner creation and `GetDeviceList` are full of `((DeviceEntry)player)._Deleted`. The cast is the only thing that tells two different objects apart.

The fix is a pure rename with no change to behaviour. `cfb` becomes `isDisposed`, the base handle property becomes `Device`, and the tuner player's session property becomes `CurrentSession`. With distinct names, the member hiding goes away and every cast to `DeviceEntry` can be dropped in favour of `player.Device` or `Device`. I could have kept the names and only added comments, or added wrapper accessors. Either way the shadowing would stay, and so would the risk of reading the session where the handle was meant. Renaming removes the ambiguity at its source.

Then I have to find every use. In this file that means a few places. In `DeviceControl`, tuner creation sets the handle, the signal-level suspend loop reads the session, and the lazy session getter checks, creates and returns the session. In `PageCacheTunerPlayer`, `Session_` passes the disposed flag to `NativeConvert.Session`, `NativeId_` and `UpdateDeviceInfo` use the handle, `ReleaseResources` clears the session, and `StartProgramScan` guards on the flag. `PlaybackSession.ReadSignalParameter` also passes the flag. Other files need the same treatment. `DeviceEntry` holds the declarations, `PageCacheTunerPlayer` declares the session property and checks the flag in `AbortProgramScan`, `GetDeviceList` has three casts, `ContentPlayer.IsDeleted` reads the flag, and `PlaybackSession` uses the flag in both a doc comment and a guard. Probably worth a project-wide search for `cfb` and `_Deleted` afterwards, in case of reflection or string references.

The main edge case is that I must not swap the two meanings during the rename. Every spot that cast to `DeviceEntry` becomes `Device`. Every uncast `_Deleted` on a `PageCacheTunerPlayer` becomes `CurrentSession`. One uncast case needs care: `ReleaseResources` assigns `_Deleted = null` inside `PageCacheTunerPlayer`. There the derived member wins, so it clears the session, not the handle, and it must become `CurrentSession = null`. `IsDisposed` keeps its public name, so outside callers see no change. `isDisposed` stays protected, so derived classes still reach it directly.

Since nothing should behave differently, tests should pin down the existing behaviour. A freshly added tuner player should report the `NativeId` it was built with. `UpdateDeviceInfo` should fill in name, type and capability on that same handle. The session getter should create a session once and hand back the same instance after that. After disposal, `IsDisposed` should be true, and `StartProgramScan`, `AbortProgramScan` and `GetSignalParameter` should throw `InvalidOperationException`. After `ReleaseResources`, the session should be null while the device handle is left in place.